Under Mono, opening print preview after using the print dialog can send the document straight to the printer instead of only showing a preview. Preview should always just display the pages, and the printer should be used only once the user confirms.

Right now, before PrintPreviewDialog1 is shown, I save PrintDocument1.PrintController in pc. I put it back only after the dialog returns OK, and then I call PrintDocument1.Print(). That restore exists because Mono's preview leaves its own controller on the document. The trouble is the opposite direction. If the print dialog has run first, it leaves a controller with a status dialog on the document. Mono's preview seems to adopt that kind of controller as its own instead of a preview one, so it ends up printing rather than previewing.

The fix is to set a plain StandardPrintController on the document before ShowDialog. That way the preview always starts from a controller it will not reuse. I still keep the saved pc and restore it on OK, so the real print goes out the way it did before. I'd rather not try to detect the status-dialog controller type, because resetting unconditionally is simpler. One gap: on Cancel the document keeps whatever the preview left behind. Whether later prints are affected probably needs a check. A test should open the print dialog first, then open the preview, and confirm nothing reaches the printer until OK is pressed.